If I go back in the wizard and pick a different MS SQL server or database (in Optima, a different company), the Parameters step still offers the choices loaded for the old connection. It should offer choices for the newly chosen source. Selections should be kept when the connection has not changed.

When the import connection is confirmed, the code simply overwrites `_integrationContext.ImportContext.ConnectionConfig` with the new `importConfig`. The Parameters step then calls `_parametersVm.LoadParameters(null)`, and a comment there claims this rebuilds the list every time the step is shown. The stale choices after a server or database switch suggest it probably reuses what was already loaded, though I still need to confirm that in the parameters view model. Either way, that comment is misleading, so I am dropping that sentence and keeping the part about `FinishCriticalError`.

I could force a full rebuild on every visit to the step. That would discard the user's selections even when they only step back and forward without changing anything. Instead, before assigning the new config, I compare it with the previous one. Only when the previous config is an `MsSqlConnectionConfig` and its `Server` or `Database` differs do I call `_parametersVm.ResetParameters()`, which I need to make sure exists and clears the loaded state. On the first pass the previous config is not an MS SQL config, so nothing is reset. The string comparison is exact, so a change of letter case alone also triggers a reset, which costs only a reload.

Tests should cover three cases. A changed database must yield freshly built parameters. An unchanged server and database must keep the user's selections. The first configuration must not reset anything.